In the code that positions the close (cross) button, the factor `Screen.width / 480.0f` is stored in a variable called `highscoreSize`. That factor sizes and places the button, so the name misleads anyone reading the code. The variable should get an accurate name, and the behaviour must not change.

The code computes `Screen.width / 480.0f` and stores it in `highscoreSize`. It then uses that value to size `buttonRect` as a square with side `BUTTON_SCALE` times the factor. It also uses it to offset the button's x position from the right edge and to set y to 5 times the factor. The same pattern applies in both the `isTablet()` branch and the other branch, which differ only in the 300 versus 320 density-scaled margin. Nothing here has to do with highscores. The value is a general scale from a 480-pixel reference width, and the current name suggests it belongs to a highscore display. I'll rename it `guiScale` to say what it is.

This is a pure local rename. The formula, the `screenDensity` use, both branch offsets and the `GUI.Button` call with `_crossTexture` all stay as they are. Because the variable is local, no other code should reference it. I'll still check that nothing else in this method uses the old name. I won't pull the factor into a shared helper, since that goes beyond a naming fix. No new test is needed beyond confirming the button renders in the same place.